When two merged-cell regions are combined, the resulting box is cut short: it ends at the nearer bottom-right row and column instead of covering both regions. The combined region should span everything both inputs cover, so merged cells line up and no cells drop out.

In MergedCellAligner, the method that combines two optional CellBox values takes the minimum of the two top-left rows and columns. That part is correct. It also takes Math.Min of the two BottomRight rows and columns, and the comment says this is intentional ("ends where the shorter region ends"). The result is that whenever one region reaches further down or right than the other, the merged box loses those extra rows or columns. If the regions only touch at a corner, the box can shrink to something that fully contains neither input. A bounding union needs the minimum of the top-left values and the maximum of the bottom-right values, so I'm switching the two end values to Math.Max and rewriting the comment to say the box covers both regions.

I'm keeping the early false return for the case it already handles, and the result construction stays the same. Tests should cover several cases. For nested boxes, the union should equal the outer box. For boxes that are offset diagonally, the union should run from the smallest top-left to the largest bottom-right. Boxes that differ only in columns, or only in rows, should also be checked. Finally, merging a box with itself should give back that same box. Callers that relied on the old shrinking result probably need a look.